On the cash payment path of the 19 Hermanos payment form, the recorded cash amount is the sale total, not what the customer actually handed over. The delivery path already keeps the tendered amount. Both paths should record the typed cash so records stay consistent.

Right now, when txtEfectivo holds a value of zero or more, the cash path sets Ok, Cambio from txtCambio, Imprimir and Contado. But it assigns Efectivo = Total, so the amount typed in the cash box is lost. The delivery path (Grande) takes Efectivo from txtEfectivo instead. Because change is already carried separately in Cambio, overwriting Efectivo with the total is a mismatch, not something the sale needs. Whatever reads these values sees different meanings depending on the path.

The fix is to read Efectivo from txtEfectivo the same way the delivery path does. That is better than changing the delivery path to use Total, because keeping tendered and change separate keeps more information. Whoever consumes Efectivo probably assumed it equals the total on cash sales, so that code still needs a look. If it computes the amount paid, it should subtract Cambio. The comments on both paths need updating. A test should check that tendering more than the total gives Efectivo equal to the typed amount and Cambio equal to the difference.